In the welcome wizard, choosing a news or clippings folder does not reliably show the chosen folder's path in the text box. The box should display the path of the folder the user just picked, so they can confirm the choice before going on.

Right now PickFolder calls postManager.UserChangeFolder and then reads the result back from ConfigInfo. It takes NewsFolderEntryID or ClippingsFolderEntryID and the matching store ID. It then opens a new Outlook.Application and calls GetFolderFromID to get the FolderPath. That depends on the picker having already written the new IDs into ConfigInfo. It also means an extra lookup through a fresh Outlook.Application instance. If the IDs aren't stored yet, or the lookup fails, the box shows a stale path or nothing.

The PostManager that just did the picking probably holds the folders itself, as NewsFolder and ClipFolder. I will keep a local reference to postManager, choose NewsFolder or ClipFolder by folderType, and set box.Text only when that folder is non-null. If the user cancels and no folder is set, the text stays as it was. I still need to check that UserChangeFolder updates those properties before it returns. A test should pick each folder type and assert that the box holds that folder's FolderPath.